IsPointInsideSolid gives a wrong answer when the ray cast from the point runs through another solid. A point inside one mass can be reported as inside a neighbouring mass that the ray crosses. The check must say "inside" only for the solid that actually holds the point.

Right now IsPointInsideSolid casts a bounded line from the point along rayDir for 10000 feet. It intersects that line with the solid and returns true when SegmentCount is odd. But SegmentCount counts the pieces of the ray that lie inside the solid, not surface crossings, so parity is the wrong test. Take a point outside mass B whose ray passes once through B. That gives one segment, and the method wrongly says the point is inside B. Tangent grazes and edge hits could also skew the count.

The better test is direct. From an interior point, one inside piece starts at the point itself. From outside, every piece starts further along the ray. So I will check whether any segment's start point, GetEndPoint(0), IsAlmostEqualTo the query point. I will use Enumerable.Range over SegmentCount with GetCurveSegment, and this probably needs System.Linq in scope. The test should build two L-shaped slabs, B offset 30 east of A, and take a point in A. The point must read as inside A and not inside B.